The chat example opener that asks about a liked TV series no longer matches the renamed category set. The old TV series category is gone, replaced by a combined movies-and-TV-shows category. The opener should draw on the user's likes in that category so the examples keep working.

Today GetExample asks UserSession.Current.Subjects.Liked for CategoryType.TVSeries. For each liked subject it prefixes the parent group's name, with its last character trimmed and wrapped as " the ... ". It then strips dots from the subject name and picks one at random. If none is liked, it returns null. The categories are being reorganised elsewhere: Celebrities becomes People and Professions becomes Profession. TV series now sit under MovieAndTvShows, so the old member no longer fits.

The smallest fix is to point the query at MovieAndTvShows and keep the rest of the formatting. That includes the trailing-bracket trimming. Movies may now show up alongside series, and the wording probably still reads fine. Movies may have no ParentGroup, in which case the prefix is just empty. A test should pin down the null return when nothing in that category is liked, and the output format when a subject has a parent group.